Payment callbacks for shipper recharges and welfare-coupon purchases are not idempotent. If the payment channel sends the same success notification twice, a shipper's balance is credited twice or the coupon is issued twice, and a recharge leaves no record of its channel transaction number or of how much was paid versus given as a bonus. Each notification should take effect only once, and recharges should leave a traceable record.

Right now PayShipperCharge just adds chargeValue to UserShipper.totalBalance. PayWelfareDiscount looks up the OrderTransactionLog row by orderNo and grants the discount whenever that row exists. Nothing remembers that a notification has already been handled, so a retried callback credits or grants again. The worker and business purchase callbacks are being guarded the same way through OrderTransactionLogService.RecordOutNo. That method stamps the channel number into outno on the matching transaction row, ignoring a trailing comma. It returns false if the row is missing or already carries that outNo.

For the recharge I want a real ledger rather than just a flag. Before crediting, I check UserShipperChargeLog for an existing outTransNo equal to tradeNo and return 0 if one is found. Otherwise I insert a row holding the payType, the amount paid, and the bonus as chargeValue minus amount. The welfare callback has no channel number, so I reuse RecordOutNo with the order number standing in as outNo, keyed on log.transactionNo. RecordOutNo runs before GainDiscount, and the && short-circuits, so a repeat never grants anything.

The check-then-insert for recharges can still race under concurrent duplicates. A unique index on outTransNo probably needs a look. Tests should show that a second identical recharge call returns 0 and leaves the balance and log count unchanged. They should also check that giveAmount is stored correctly, and that a second welfare call returns 0.